On devices whose locale uses a comma as the decimal separator, the shop package table misreads the USD price from the CSV. A cell like "1.99" can come out wrong or fail to parse. Prices should read the same on every device, whatever its regional settings.

Right now packageitemTable's Load parses the price_USD column with Convert.ToSingle and no format provider, so it uses the current culture. The CSV is written with a point as the decimal separator. Under a comma-decimal culture, "1.99" is probably taken with the point as a group separator, giving 199, or it throws. The integer columns, price_KRW and price_JPY, go through Convert.ToInt32 and have no decimal point, so only the float column is affected. The fix is to pass CultureInfo.InvariantCulture to that one call, which needs a System.Globalization using. I prefer this over changing the thread's culture globally, because that would also change how text is formatted for the player.

The same pattern is being fixed in the other table loaders' float columns: jackpot, dodge, thresholds and trade rates. The database snapshot path probably needs a separate look. Empty cells still give 0. A test should load a row containing "1.99" with the current culture set to something like de-DE and check that price_USD is 1.99f.